Constraint solving today expresses the source geometry in the first body's Tag display frame, but only when a Tag exists. Otherwise it stays absolute. A Tag of any other type breaks the cast. Source and destination end up in different reference frames. Every constraint should express the source relative to the first body's own frame, as the destination already is for the second body.

In this angle constraint, the source direction from Source.GetAbsoluteDirection is only made relative when inFirstBody.Tag is non-null. In that case it is cast to IPositioningFrameProvider and converted through AbsoluteDisplayPositioningFrame. An untagged body keeps an absolute direction. The destination direction, by contrast, is always put through inSecondBody.Frame.ToRelative. So the joint receives the source vector in one of two frames depending on an unrelated property, and a Tag of another type throws on the cast. The same Tag-based pattern repeats in the plane, axis, point, point-on-axis, frame and axis-to-point/plane constraints, so all of them need the same treatment.

I'll use inFirstBody.Frame.ToRelative for the source everywhere, mirroring the destination side. That drops the null check and the cast altogether rather than guarding the cast. The reversal stays after the frame change, so a reversed constraint still asks for the opposite direction in body coordinates. The comments that contrast the source with the destination must be reworded. Tests should pin down two things. First, an untagged first body with a non-identity Frame now gets a relative direction. Second, a body whose Tag is not a provider no longer throws.